Percentiles from the Excel helpers come out wrong. `calcPercentile` sorts its working array with start/end arguments that probably do not cover the whole zero-based array, so the first value is likely left out of the sort and the percentile is taken from partly unsorted data. The `tIndex` parameter is also the only optional parameter of that function passed by value. Separately, the title fallback in the variable-ID lookup uses old-style error handling inside a method that uses lambdas. That should become structured handling, keeping the rule that errors while comparing titles are ignored.

In the variable-ID lookup, when the varname search finds nothing, the code searches again on "Title". It wraps that query in On Error Resume Next / On Error GoTo 0, and the query uses a lambda in its Where clause. VB.NET probably rejects unstructured error handling in a method that contains lambdas. Either way, a Try with an empty Catch keeps the documented behaviour: if comparing titles throws, `result` stays the empty list from the varname search, and the code then falls through to the Detail→Dev retry. I keep the catch empty on purpose, because the comment says those errors are ignored.

In `calcPercentile`, both branches (the date branch through `date2Year` and the plain numeric branch) fill `tArray` from index 0 using `i - tStart`, then call `ArrayFunctions.arraySort1D(tArray, 1, 0, False)`. If that routine takes a start and an end bound, starting at 1 skips element 0, and an end of 0 may sort nothing at all. That would feed `percentile2` or the normal percentile an unsorted array. I will pass 0 and `tArray.Length`. I still need to check in `arraySort1D` whether the end bound is exclusive or a count; if it is inclusive, the right value is `Length - 1`. I also make `tIndex` ByRef like its siblings, and I need to look over the call sites to make sure none pass an expression where a by-reference argument would matter.

A test should give `calcPercentile` a small DataTable whose smallest value sits in the first row and is out of order, then check the 50th and 90th percentiles against hand-worked values for both the normal and the conservative path. It should also check that an empty range still returns 0.